In the Portraits component, the local array that holds the character names split out of a stored portrait name is misspelled as characterNamesInPortratInArray. This makes the portrait-matching loop harder to read and search. It should carry a correctly spelled, clear name, with no change in behavior.

The loop over m_files.Keys splits each stored portrait name on '@', since one image can show several characters. It then walks the resulting array and compares each entry to speakingCharacterName, calling m_imageNames.AddFromDialogue(storedPortraitName) on a match. The array is called characterNamesInPortratInArray. "Portrat" is a typo and the trailing "InArray" reads awkwardly. I'll rename it to characterNamesInPortraitArray.

This is a local variable, so the rename is confined to this method: the declaration, the Length bound in the for loop, and the indexed read into imageCharacterName. The '@' delimiter, the loop bounds and the matching logic all stay the same. I'm also cleaning up unused tag-parsing leftovers elsewhere, such as the never-read tagValue in Debug_UnlockAllChapters. There is nothing new to test. Portraits with single and multi-character names ("A@B") should still resolve exactly as before, and a successful compile confirms no reference was missed.